The Android app-rater storage spells out its shared-preferences file name and every key ("zen_forms_apprater", "already_rated", "remindmelater", "canceled", "launch_count", "date_firstlaunch", "app_version_name") as string literals, once when reading and again when writing. The names should live in one place that the rest of the library already uses, so the reader and writer cannot drift apart and any other code touching the same preferences agrees on the names. Users who already have stored rating state must keep it after upgrading: same file, same keys, same values.

Today ReadData opens the preferences with a literal group name and pulls each field by a literal key: alreadyRated, isSecondChance, canceled and launches, the first-launch ticks (falling back to DateTime.Now when the stored value is 0), and the stored app version (defaulting to "none"). WriteData opens the same group and puts the same six keys before calling Apply. Every name is typed twice, once in each method. A typo in either copy would quietly break persistence, because a miss on read just returns the default.

I plan to swap every literal for the named members the code already expects: PreferencesGroupName for the file, plus PreferencesAlreadyRatedProperty, PreferencesRemindLaterProperty, PreferencesCanceledProperty, PreferencesLaunchCountProperty, PreferencesFirstLaunchedDateProperty and PreferencesAppVersionProperty for the keys. No other file changes, so these members must already exist somewhere this class can reach, probably on the shared base class that declares ReadData and WriteData. That still needs checking. I could add private constants inside this file instead, but that would just move the duplication rather than share it with other platforms or callers.

The main risk is the values. If any shared member holds a string different from the literal it replaces, existing installs would read defaults: rated users would be asked again and launch counts would reset. So I need to confirm each one matches exactly, in particular PreferencesRemindLaterProperty against "remindmelater" and PreferencesFirstLaunchedDateProperty against "date_firstlaunch". The types and defaults stay as they are: booleans default to false, launches and ticks to 0, and the version to "none". So does the ticks == 0 fallback. A useful test writes preferences under the old literal names, runs ReadData, and checks that every field comes back intact. A second test does a WriteData then ReadData round trip to confirm both methods use the same keys.